In the enemy's step-around-walls logic, the value returned by `CheckWallInStep` is named and commented as a wall normal. It is actually used as a position in the world. The misleading name and comment make the destination math look wrong. The naming should match what the value really is, with no change in behaviour.

When the step direction `directionToGoNew` runs into a wall, the code takes the result of `CheckWallInStep`. If that result is non-zero and the agent is enabled, it calls `agent.SetDestination` with that vector minus the normalized step direction, then returns. The local is called `wallNormal`, and the comment talks about "the wall normal less the step direction". A normal is a unit direction, so subtracting another direction and using the result as a destination would make no sense. As I read the call site, the value is the point where the step hits the wall, and the destination is one unit back from that point along the step. I still want to look inside `CheckWallInStep` to confirm it returns the hit point and not the hit normal.

The fix is only a rename to `wallPoint` and a rewrite of the comment to describe backing off one unit from the hit point. I am not changing the arithmetic, the zero check or the early return, because the behaviour already fits the hit-point reading. A test should confirm that the destination stays the hit point minus the normalized step direction.